When the OBMENEX barcode editor opens, whether for a new document from the list's 新建 button or for an existing one via 修改, its detail grid does not reliably show the intended columns with the intended Chinese captions in the intended order. Users need a consistent layout: 行号, 打印分类, 采购订单, 存货, 型号, 非标, 产品数量, 面积, 销售订单, 客户, 备注. Tests should cover both the new and edit paths.

Today the editor's ShowForm calls LoadDocument before Show. The grid only builds its columns once the form is shown, so the binding probably happens against a grid with no configured columns. The result is that the visible headers are not the expected eleven captions in the expected order. The fix is to call Show first and LoadDocument after it, in both ShowForm overloads, with a short comment explaining why the order matters. I prefer this to forcing column creation inside LoadDocument because it keeps the form's normal lifecycle intact. The save path also needs a look while I am here. With an empty kept list, the "NOT IN ()" clause is invalid SQL, so that condition should be dropped when nothing is kept. The Detail3 insert should look up its parent through c_BarCode instead of last_insert_rowid(), and BEGIN/COMMIT should be written as BEGIN TRANSACTION/COMMIT TRANSACTION.

The existing tests for the new and edit paths should each assert the header layout right after the editor opens. A helper can take the grid's visible columns, order them by DisplayIndex, and compare their HeaderText values against the caption array. Checking both paths matters because they go through different ShowForm overloads.